When an EN 17037 sDA or DF run, or a BREEAM sDA run, is prepared, only part of each room's earlier results is cleared. The lit area over the target and the average DF are reset. The lit area over the minimum target and the minimum DF are not, and these same runs write them. If the new run then fails for a room, its label and CSV show N/R for the main figure next to the earlier run's minimum share or minimum DF. Both figures should read N/R together, so stale numbers never look like current results.

Today `ClearResult` in `RoomBll` clears one slot of a room's `LitAreas` for sDA: the regulation's `sdaSlot`, which is 1 for EN 17037 and 6 for BREEAM. For DF it clears the group's slot at `arrIndex[4] + offset`, plus `offset` itself when any group applies. Separately, it resets the room's `AverageDaylightFactor` entry for the regulation and group. The EN 17037 sDA and BREEAM sDA post-processes also write the lit area over the minimum target in the next slot (2 and 7). EN 17037's DF writes a minimum-target lit area 4 further on for each group, and fills the per-regulation `MinDaylightFactor` (and `MaxDaylightFactor`). None of these are touched, so a failed rerun leaves them stale.

I will derive a minimum slot beside the existing one: `sdaSlot + 1` only when `sdaSlot` is 1 or 6, otherwise -1 so it never matches. For DF under EN 17037 only, I add a minimum offset of 6 that follows the same group rules as the main offset. I won't wipe the whole array. The other regulations' results share it (LEED, EFA and BS EN 17037 use other sDA slots, BREEAM and BS EN 17037 DF use other offsets), and those must survive. For the DF figures I loop over the average, minimum and maximum dictionaries. I skip any dictionary that is null or lacks the regulation, and clear indices 0 and 1 by group as the average already is.

The test should prepare EN 17037 sDA and BREEAM sDA for the proposed group and EN 17037 DF for both groups on a room that holds earlier values. It should then check four things. First, the EN 17037 sDA result's `PercentOfMinAreaPr` reads -1. Second, sDA slots 6 and 7 are -1. Third, DF slots 6 and 7 are -1. Fourth, the EN 17037 minimum DF is -1 for both groups.